The Get-NcSecurityKeyManagerKeyStore cmdlet, like several sibling cmdlets, does not compile. It names its base class as if it lived under a `Cmdlets` namespace, but the controller cmdlet base types are declared in `DataONTAP.C.PowerShell.SDK`. The module needs to build again without changing cmdlet behaviour.

`GetNcSecurityKeyManagerKeyStore` derives from `Cmdlets.NcControllerGetIterCmdlet<...>`. Inside `DataONTAP.C.PowerShell.SDK.Cmdlets.SecurityKeyManager`, that prefix resolves to `DataONTAP.C.PowerShell.SDK.Cmdlets.NcControllerGetIterCmdlet`. The base cmdlet family is declared in `DataONTAP.C.PowerShell.SDK`; `NcControllerCmdlet` is a partial class there, and the get-iter bases are probably beside it. So the qualified name points at a type that does not exist.

I'll drop the `Cmdlets.` prefix and let C# walk outward through the enclosing namespaces until it reaches `DataONTAP.C.PowerShell.SDK`. I could write the full `DataONTAP.C.PowerShell.SDK.` path instead, as the Qos file does for its get-iter bases. The short form is simpler, though, and matches the other SecurityKeyManager cmdlets I'm fixing the same way: KeyStore, External, Keys, QueryV2, Restore, RestoreV2, OnboardBackup and others. One thing needs a look: nothing named `NcControllerGetIterCmdlet` may exist in `...Cmdlets` or `...Cmdlets.SecurityKeyManager`, or it would shadow the intended base.

The generic arguments, the cmdlet attribute and the `OutputType` stay exactly as they are. Nothing user-visible should change. A check should confirm the assembly builds and that Get-NcSecurityKeyManagerKeyStore is still exported with its `ByName` default parameter set.